The repository for entities with numeric (long) ids can only fetch records one id at a time or by a predicate. Callers who already hold a list of ids have no direct way to load them all at once. The sibling repositories are gaining this ability, so this one should offer it too: a tenant-scoped lookup and an unscoped one, both skipping soft-deleted rows and accepting includes. The class should also agree with its contract on the names of the paged-result and order-by tuples, and it carries a few redundant bits that should be tidied up.

The long-id repository answers a single id through a tenant-scoped get. For anything wider it offers predicate overloads such as GetAsync(tenantCode, predicate, …) and the selector and paged variants. A caller holding a batch of ids has to build an `ids.Contains(e.Id)` predicate by hand, or loop over single lookups. The V2 repository is getting id-array overloads for Guid keys at the same time, so this repository falls out of step unless it gets the long equivalents.

I'll add two overloads taking `long[] ids`, mirroring the Guid versions. The tenant-scoped one starts from BaseQuery(tenantCode), as other tenant reads here probably do. It resolves includes and filters with `ids.Contains(e.Id)`. I expect BaseQuery already applies the tenant match, the soft-delete filter and no-tracking, but I need to confirm that before relying on it. The unscoped overload can't use BaseQuery, so it goes through Context.Set<TEntity>() with AsNoTracking and `!e.IsDeleted` written out. I'll give it a summary comment saying the ids alone select the rows, matching the wording on the V2 side. I'm not adding a selector overload or batching. The V2 additions don't batch, and keeping the two pairs identical in shape matters more here than extras.

The tuple renames come next. GetPagedAsync returns `(TEntity[] Entities, int TotalCount)`, and SanitizeOrderBy returns `(string propertyName, string orderDirection)`. The V2 repository is moving to lower-case `orderBy`/`orderDirection` at the same time. The shared interface probably declares `Items` and `orderBy`, and C# rejects an implementation whose tuple element names differ from the interface member. So I'll rename to `Items` and `orderBy`. Any caller that reads `.Entities` or `.propertyName` directly would break, so I need to search for those uses. Callers that deconstruct positionally are unaffected.

While I'm in here, several selector queries end with `.Select(selector).AsNoTracking()`. Each of those queries already calls AsNoTracking further up the chain, so the trailing call after the projection adds nothing. I'll drop just that last one and leave the earlier calls alone, since behaviour stays the same. The `Interfaces` using looks unused in this file, and the V2 file drops an unused using as well. I'll remove it, but I need to check the build, in case a type from that namespace is still referenced somewhere in the file.

For edge cases, an empty array should produce an empty result, not an error. A null array would throw inside the query, and I'm leaving that as a caller error. Duplicate ids still return each row once, because Contains acts as a set test. Order isn't guaranteed, so callers must not assume the result lines up with the input. Very long lists go straight into a single query. Another repository is adding id batching, so I should keep an eye on whether this one needs it later. The includes parameter is nullable here, like the existing overloads, so ResolveIncludes has to tolerate null. It presumably does already, since the predicate overloads pass the same shape.

Tests should pin down the following for the tenant overload. It returns the entities for the given ids within the tenant. It returns nothing when the same ids are asked for under another tenant. It leaves out soft-deleted rows. For the unscoped overload, ids that belong to different tenants all come back, while soft-deleted rows still drop out. An empty id array should give an empty result. A paged-call test should read the `Items` element by name, so the rename stays tied to the contract.